The class that bridges COM calls to the remote service keeps a private string field with the Spanish inactivity text that is appended to the exception type name when a call times out or loses its connection. The field's name is just "Message", which reads like an exception's Message property inside the many catch blocks. Readers can easily think the original error text is being forwarded. I want the field's name to say what the text is, so the error paths read correctly. The strings thrown to COM callers must stay exactly the same.

Right now the class holds a private string field called `Message`, initialised to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Every catch block for `TimeoutException`, and in several methods also for `CommunicationException`, throws a new `COMException` built from the caught exception's `GetType().FullName` plus this field. Some methods join the two directly. Others put two spaces between them.

The problem is only about reading the code. A bare `Message` used right next to `te` or `ce` looks like the exception's own `Message` property. Someone skimming the catch blocks could easily think the original error text is passed through to COM callers. In fact it is dropped and replaced by a fixed inactivity notice. The comments near the first timeout handler and the first communication handler explain this, but the name should say it on its own. Renaming the field to `InactivityMessage` makes the intent clear at every use.

I considered two other options. The code already has a habit of writing the same concatenation in every method, so one option is a small helper that builds the `COMException`. That would change the shape of seventeen catch blocks and invite questions about the two spacing styles. A pure rename is smaller and easier to review. Making the field `const` or `readonly` is also reasonable, since it never appears to be reassigned. I keep this change to the name, though. I would still want to confirm nothing writes to the field before tightening it.

I am leaving the thrown text itself alone on purpose. The field keeps the same value, and each throw keeps its current concatenation, including the two-space separator in the methods that use it. Callers on the COM side may match on this string to detect a session expiry and prompt for login again. Any change to the text or spacing is outside this task. Because the field is private, references should be limited to this class. I still need to check whether the class is declared `partial` with other parts elsewhere, and whether anything reaches the field by name through reflection. A quick search for the old identifier covers both.

Every use has to change together. That means the declaration and each `throw new COMException(... + Message)` in the timeout and communication handlers across all the service-call methods. If I miss one, it probably will not compile, since no other `Message` member would be in scope inside this class. Still, if the class inherits or gains a member with that name, a missed reference could silently bind to the wrong thing. A full search for the old name is worth doing instead of relying on the compiler alone.

For tests, the useful thing to lock down is that the exception text is unchanged. A test can force the underlying service to throw `TimeoutException`, and, for the methods that catch it, `CommunicationException`. It should then assert that the resulting `COMException` message equals the exception type's full name followed by the inactivity text, with the two-space separator exactly where each method uses it today. That protects callers that depend on the string, no matter what the field is called.